ExtraRewardWindow's refresh logic keeps a local `value` that is assigned in several branches but only ever used to format the remaining count once. It is dead weight that makes the method harder to read. Remove the redundant local without changing what the window displays.

The method works out `leftToFinish` as `max - current`. It then declares `value = 0`, sets it to 0 again when `leftToFinish <= 0`, and sets it to `leftToFinish` in the else branch. The only place `value` is read is the call `MathHelper.GetStringWithComma(value)` in that else branch, where it always equals `leftToFinish`. So the variable carries nothing. I'll drop it and pass `leftToFinish` straight to the formatter. Keeping `value` and renaming it would leave the same confusion behind, so I'm removing it instead.

Nothing else in the method should change. The `corrected` branch, the toggling of `TickObj`, `FullObj` and `NonFullObj`, and the `<= 0` boundary all stay as they are. I should still check the rest of the method, beyond the part I'm editing, to confirm `value` isn't used further down. A test would pin the displayed text for a positive remainder. It would also check that `FullObj` is active when `current` equals or exceeds `max`.